Every time a node is selected in the organization designer's trees, a new edit pane is built and the old one is only detached from the panel, never disposed. Repeated clicking leaks controls and window handles. Old panes should be released when they are replaced.

At present both selection handlers call Controls.Clear() on the right-hand panel before building a fresh edit pane. One handler clears splitContainer1.Panel2 and the other clears splitContainer2.Panel2. Clear() only removes the children from the collection. The removed panes keep their handles, their child controls and any event subscriptions, and nothing disposes them. Since every selection creates a new pane, browsing the tree leaks one pane per click. Over time that could exhaust GDI or user handles.

I plan to dispose each child instead. I loop while Controls.Count > 0 and dispose Controls[0]. Disposing a control removes it from its parent's collection, so the count drops each pass. That also rules out a foreach, which would skip controls because the collection shrinks while it is being iterated. The ordinary case is one pane, but the loop handles any number, and an empty panel exits at once. I should still check that no pane or its data is held elsewhere and used after disposal. A test should select several nodes in a row and confirm each earlier pane reports IsDisposed while only the newest stays in the panel.